In ItemStatComparison, the helpers that format stat differences (PlusMinus and PlusMinusInvert) are harder to read than they should be. The sign variable has a meaningless name, and the zero case assigns to a variable for no reason. Tidy them without changing any output.

Both helpers build a prefix in a local called _var. PlusMinus uses "+" for a positive amount and an empty string otherwise. PlusMinusInvert uses "-" for a positive amount and "+" otherwise, and has a separate branch for negative amounts that probably flips the value. When the amount is non-zero, each returns the prefix plus the number. When it is zero, each returns "--", but through `return _var = "--"`. That form assigns to a local that is never read again, which makes a reader wonder whether the assignment matters. It doesn't.

I'll rename _var to _sign in both methods so the name says what the value is. I'll also return the "--" literal directly. I'm keeping the existing if/else structure rather than collapsing it into ternaries, so the change stays small and plainly behavior-neutral.

A test should pin the output for positive, negative and zero inputs in both methods. Zero must still give "--", and PlusMinus must still give "+" followed by the number for positive amounts.